When two child objects share a name or alias, building the name lookup throws an exception partway through and leaves the map only partly filled. Later lookups then miss children. Duplicate names should be tolerated, the first child should keep the name, and every other child should still be registered.

The code walks the children and registers each one in `_dict`. If the child name holds separator characters, it splits the name into several aliases and adds each one. Otherwise it adds the whole name. Both paths call `Dictionary.Add` directly, which throws ArgumentException on a key that already exists. So a repeated name, or an alias that clashes with another child's name, stops the loop midway. Whatever was added before the clash stays in `_dict`, and reads probably go on serving that partial map.

I want first-wins behaviour, so I'll guard each Add with a ContainsKey check on both paths. Using the indexer would avoid the exception too, but last-wins silently moves a name to a different object. Catching the exception around the loop would still skip the later children. A test should build children with a duplicate name and an overlapping alias, then check that the first child owns the shared key and that later, unrelated children are still present.